The birthday message chain grants the 100-coin gift too early. The coins land when message 03 shows, and the popup at 04 only displays the amount. The gift should be granted by the popup at 04, the way the daily bonus popup does it, so the reward arrives together with its presentation.

Right now `OnBirthdayMessageFinished` advances the chain. When it queues the next message in the branch that shows 03, it calls `Top.AddCoinsToPlayer(100)` and plays `moneyAudio`. The popup at 04 only displays the number. So the player's balance changes one message before the gift is shown, and the popup has nothing to do with granting it. That differs from the daily bonus, where the popup itself grants the coins. I'm moving the grant out of this handler and into the popup, so birthday and daily bonus follow the same path. I'm keeping the money sound here for now. The doc comment needs updating to say the 04 popup grants the coins.

The popup side has to change too. It probably needs to take the amount and actually add it, like the daily bonus popup does. I still need to check whether anything else in the chain relied on the coins already being added. A test should check that the total given stays exactly 100 and is applied only once, when the 04 popup shows. It should also check that nothing is added at 03, so the gift is neither counted twice nor lost.